Two things in the board tests need fixing. When a matched group mixes an ND piece with plain pieces, the ND piece should fade and then leave the board along with the rest. Pieces cleared through their "over" clip should not leave stray objects under the board root that the grid no longer tracks. Neither case is covered by a test today. The painting helpers also overwrite every occupied cell, special pieces included, and can only build the ready-made line move in row 0. I want both behaviours pinned down, and the helpers should not change more of the level than a test asks for.

PaintNoMove currently walks every cell up to Board.temporaryLine and Board.temporaryRank. For each non-null MyElement it sets a colour from (i * 2 + j) % 5, whatever the piece was. Any non-plain piece the level places gets turned into a plain colour, so a test that means to touch only the plain pieces also rewrites the special ones. I'll guard the repaint with Board.IsNormalElement(Type(i, j)) so only plain pieces are recoloured. The no-line pattern should still hold among plain pieces. Whether a surviving special piece can ever complete a line by accident probably needs a look per level, but the HasLine assert in PaintLineMove will catch that.

PaintLineMove hard-codes row 0. It builds A A B A across the first four cells and turns any A in columns 4 and 5 into TY, so that no line of A is there before the swap. I'll give it a row parameter that defaults to 0. Every existing caller keeps today's board, and later tests can set up the same move on another row.

The behaviour under test now depends on animation events, not a timer. Map no longer counts ND pieces and invokes NDAnimOver after NDAnimTime. Instead, each ND child's FadeND clip reports through FadeNDOver to PlayLogic.SendNDAnimMessage. Element.AnimOver handles the "over" clip: it clears its MyElement slot only if that slot still holds this object, then destroys itself. That is why I want the tests to check results, not timing.

The first test marks the piece at (0,0) as ND inside a TY line, swaps (0,2) with (0,3) and settles. It then asserts the captured reference is null. Unity's null check is true for a destroyed object, so this proves the ND piece faded and was actually removed, not left hanging while waiting for a message that never arrives. The second test makes an ordinary match, settles, then lets the player run a few more frames. After that, every Element under Board.root must appear in MyElement. That catches objects whose over clip never destroyed them, and slots cleared while the object lived on. Settle and Player.Run are existing helpers, and I'm relying on them to advance animations far enough for the clip events to fire.